Several test scenarios need the game at the meadow's bird seeder quest: the training done, the meadow's first two quests complete, and the bird seeder available in the journal. Today only one building test sets this up, inline. The setup should be a shared step that other tests can reuse.

The building test reaches the bird seeder by hand. It marks the four training quests (Training_Welcome, Training_FirstBuilding, Training_Customize, Training_Decorate) Complete through QuestSystem.Instance and calls NextDay on the current chapter. After a three-second wait it completes Meadow_Clear and Meadow_Flowers and sets L1D3Q8BirdSeeder to Available. New tests need this same state: a Christmas-currency purchase of the bird seeder, and a journal ad test past the training. Copying the sequence into each one would spread the quest ids around and let the copies drift apart.

I'll move the sequence onto User as a method next to the other journey helpers. I'll use the User's own Wait in place of the test's user.Wait and add the Assets.Scripts.Quests import for Quest. The building test then calls the helper, and its behaviour should stay the same. The wait after NextDay has to stay: the day change probably needs frames before the meadow quests can be set. The Restart in the currency test comes before this helper, so the helper shouldn't assume a fresh start.